The IL hook events for Celeste's BadelineDummy do not build. The ctor_Lambda0 and ctor_Lambda1 events pass type arguments to Modify and Unmodify that do not name any real hook delegate. The other BadelineDummy IL events also need matching hook delegate types on the On side, and those do not appear to exist yet. BadelineDummy should get a complete, correctly shaped set of hook delegate pairs, matching the other Celeste types. The IL events should refer to them consistently, so that mods can subscribe IL manipulators to any BadelineDummy member, including the two constructor lambdas.

Today the ctor_Lambda0 event in IL.Celeste.BadelineDummy calls HookEndpointManager.Modify and Unmodify with On.Celeste.BadelineDummy.ld as the type argument. ctor_Lambda1 uses On.Celeste.BadelineDummy.lf. The comment above the first one says the type argument "is used as it stands". I can't find anything called ld or lf in On.Celeste, and as far as I can tell there is no On.Celeste.BadelineDummy class at all. That is worth confirming across the project before I add one, so I don't end up with a duplicate. Elsewhere the convention is that an IL event named X uses hook_X, as the BreathingMinigame events do with hook_Removed and hook_SceneEnd.

The fix has two parts. First, I declare a static On.Celeste.BadelineDummy class. For every member the IL events cover, it holds an orig_/hook_ delegate pair: ctor, Appear, Vanish, Shockwave, FloatTo, WalkTo, SmashBlock, Update, Render, ctor_Lambda0 and ctor_Lambda1. Second, I point the two lambda events at hook_ctor_Lambda0 and hook_ctor_Lambda1. I also drop the "used as it stands" remark, which stops being meaningful once the argument is a real type. The lookups themselves stay as they are: the literal names "<.ctor>b__9_0" with a string parameter and "<.ctor>b__9_1" with a float parameter, using Public, NonPublic and Instance binding flags.

I'm deliberately not adding On events to this class. The comment says so: it carries only the delegate pairs that the IL side names. The obvious alternative would be to declare delegates literally called ld and lf so the existing references resolve. That would leave two members breaking the hook_/orig_ naming every other type follows. It would also give the other nine IL events nothing matching to point at. I'm following the shape of the new CS07_Credits and CS06_Campfire On classes, but written with a using for EditorBrowsable rather than the fully qualified attribute. That means I need to make sure this file already imports System.ComponentModel.

The delegate shapes have to mirror the real methods exactly. For instance members, orig_X takes self first, and hook_X takes orig first and then the same arguments. Several details need care. Vector2 parameters need the fully qualified global::Microsoft.Xna.Framework name. FloatTo has a nullable int turnAtEndTo followed by three bools. Appear takes a Level and a bool silent. WalkTo takes two floats. The lambda delegates take a string s and a float f, matching the parameter types the GetMethod calls ask for. Everything returns void. If Celeste's actual return types differ, for example if FloatTo or WalkTo are coroutines, the shapes will be wrong. So I still need to check those signatures against the game assembly.

There is one remaining edge case. GetMethod returns null when a name or parameter list stops matching, and that null goes straight into Modify. The compiler-generated lambda names are the most fragile part here. Fixing the type arguments makes this compile, but it does not protect against a changed game build.

A test should, at minimum, show that the project compiles. It should also check by reflection three things for every IL event on BadelineDummy. The MethodBase lookup returns non-null, including for both lambdas. The Invoke signature of the hook delegate type equals the orig delegate followed by the target's self and parameters. That orig delegate in turn matches the target method's own parameter list.